When a server event is broadcast to the scene, a handler that throws on one root object stops delivery to every root object after it. The exception is also swallowed without a trace. Each root GameObject should still receive the event, and a handler's exception should show up in the log instead of disappearing.

The event pump dequeues each EventData and collects all GameObjects with FindObjectsOfType. For each one with no parent, it calls BroadcastMessage with either the single datum or the whole array. The whole loop sits inside one try with an empty catch(Exception). So when any receiver throws, the loop is abandoned for that event, the rest of the root objects never get the message, and nothing is logged. This probably explains why the ServerTester buttons stop reacting.

I'll move the try inside the foreach so that it wraps one object's broadcast. The catch will call Debug.LogException rather than stay silent. I won't keep the outer try around the find call. If FindObjectsOfType itself ever fails, it should surface. A test should pin two things. First, pressing the ServerTester buttons leaves no LogType.Exception entries. Second, the later flows (Get Mail, Snd Alice, Get Reward) still update the GUI.